Calling the execute-range method while a run is in progress silently replaces the start and end indices the running worker uses. Also, a program load that fails with an exception can leave the loading state stuck on. Both should leave the controller in a consistent state.

When no run is flagged, the method that starts the worker thread stores iStart and iEnd into m_iStart and m_iEnd and creates a thread. Its documentation says that during an active run it does nothing more. It still returns true in that case. However, it assigns both fields before it checks Executing. A call that arrives mid-run therefore rewrites the range that ThreadExecuteCommands is probably still reading, so the active run can jump or stop early. I am moving the two assignments inside the !Executing branch, so a busy call keeps the existing range. I am also updating the summary to say so. ClearGlobalReportFF stays before the check, unchanged.

In the program loader, m_isLoadingProgram is reset only after the try/catch region. A serialization failure is logged to errMgr and returns false. But any exception that the catch clauses don't handle, or one thrown inside a catch, skips the reset. That leaves the flag set permanently. A finally block guarantees the reset. The later reset becomes redundant but harmless. Tests should pin two things down. First, a second call with a different range while Executing is true must not change m_iStart or m_iEnd. Second, m_isLoadingProgram must be false after a load that throws.